Debugging a Cordova app on a device does not get the right behaviour. The resource cache for Android, and the choice of Cordova-specific iOS inspector protocol versions, key off a framework value that no longer matches how projects are labelled. Cordova projects should get these Cordova code paths again. Other projects should not.

At the moment, OnImportsSatisfied creates a resourcesCache through ResourcesCacheFactory only when RemoteDebuggable.Framework is ProjectFramework.AppBuilder and the platform is Android. In every other case the cache stays null. Later, the iOS protocol selection picks cordovaiOSInspectorProtocolLatestLegacyVersion and cordovaiOSInspectorProtocolLegacyVersions under the same AppBuilder check. The names of those fields say this path is meant for Cordova. The rest of the codebase describes these projects as ProjectFramework.Cordova, as the LiveSyncInfo entries do, so the AppBuilder checks probably never match a real Cordova project. I'm switching both conditions to ProjectFramework.Cordova. I'm not adding AppBuilder as an alias, because that would keep a second name for the same thing.

The same renaming pass also changes DevicePlatform.WindowsPhone to WP8 in other files. I still need to check whether any other AppBuilder references remain, and whether that enum member is still used anywhere. Tests should pin down three things. A Cordova app on Android gets a resourcesCache. A non-Cordova Android app and a Cordova iOS app do not. On iOS, a Cordova app gets the Cordova legacy protocol versions, and other frameworks take the other branch.